In the lobby, the OPTIONS button treats the options menu as an ordinary lobby panel. Opening it swaps out whatever panel the player was on, and it sits in the panel list with a return target of the main menu. Options should instead open as a standalone menu over the lobby, the way SETTINGS already does, and stay closed until the button is pressed.

The lobby builder now creates a "Panel_Settings" panel through Panel(), which adds it to the lobby's panels list with "Panel_Main Menu" as its return target. Later it calls Menus.Options with inMatch false, parented inside that panel. The OPTIONS nav button then calls DisplayPanel("Panel_Settings"), so showing options goes through the panel-switching path. The SETTINGS button works differently: it just activates lobby.settingsPanel, which Menus.Settings builds directly on the canvas. I want options to behave the same way. So I drop the wrapper panel entirely and build the options menu on the canvas with active set to false. I do this right before the nav button is created, so its click handler can capture the menu and activate its GameObject.

I'm not keeping the panel and merely changing what the button does. A panel that still lives in panels would keep taking part in DisplayPanel's switching, and it would carry a return target that no longer makes sense. I still need to check whether anything else calls DisplayPanel("Panel_Settings") or counts the lobby's panels. Because the menu moves up in the build order, I also need to check sibling order on the canvas, since elements built later may now draw over it.

Separately, Menus.Options now adds an Animator, which UIOptionsMenu probably expects when it opens or closes. A test should confirm three things: OptionsMenu exists under the canvas and starts inactive, clicking NavOptionsButton activates it, and no "Panel_Settings" entry is in lobby.panels.